On the companies screen, clicking "Nova Empresa" leaves the code box empty, so the new company has no code. It should come up with the next code already filled in, the highest existing code plus one, as the NOVO action on the other screens does.

Right now LblNovo_Click sets TxtCodigo.Text to an empty string along with the other fields, then applies the red "Nova Empresa" look. The code box is probably disabled in that look, so the user cannot type a code and the record starts without one. The other screens' NOVO fill in MAX + 1. DGVEmpresas lists every company in code order, so the last row's CodEmpresa is the highest code. I can read that cell instead of querying the database again, with the same rule as the rest of the application.

For edge cases, an empty grid has to give 1, so I check RowCount > 0 and fall back to 0. The cell value may be DBNull, so I concatenate it with "" and pass it through Val. The assignment stays first, before the other fields, so any ModifiedChanged it raises comes before the look is set. The code box must also be disabled in the new-company look, and the summary should say so. A test should cover three things: a new company gets the last code plus one, an empty list gives 1, and PBGravarBranco, which calls this handler with e = Nothing, gets the same code.